Two problems with the shortcut button. When a button returns to full size, it always shows the shortcut badge, even when it has no shortcut, so an empty key panel appears. Also, a button that is taken off its form, or moved to another form, still responds to that old form's shortcut keys and clicks when it should not. The badge should appear only when a shortcut is set, and shortcuts should work only on the form the button is currently on.

In ChangeBottonSize, the non-tiny branch sets lblKeyText.Visible and LeftPanel.Visible to true, then sets Width to lblKeyText.Width + LeftPanel.Width. The ShortCut setter applies a different rule: it shows LeftPanel only when _shortcut != 0 and the button is not tiny. So a button with no shortcut gets an empty badge as soon as its size changes. I want to keep the width calculation as it is, so the layout still leaves room for the badge and a later shortcut does not resize the button. After the width is set, I set LeftPanel.Visible to _shortcut != 0. Setting it true first and then correcting it is slightly redundant, but it keeps the sizing step unchanged. The comment on the setter must then say that both places follow the same rule.

For the keys, BradetoButton_Load subscribes to ParentForm.KeyDown once, and ParentForm_KeyDown checks only Enabled, a nonzero ShortCut and the key name. If the control moves or leaves the form, that subscription probably stays in place, so the old form's F-keys still click it. Tracking and unsubscribing the old form on parent changes would need extra state. Instead I require sender == ParentForm in the shortcut test. That rejects events from any form the control no longer belongs to, including when ParentForm is null. The Enter/Space handling below this check is focus-based, so I am leaving it as it is. Tests should check three things. A non-tiny button with ShortCut 0 has LeftPanel hidden and the same width as one with a shortcut. A button with a shortcut shows the badge. A button removed from a form does not click on that form's shortcut key.